The ElreVia framework's namespaces now live under PELTELOR.ElreVia rather than _3S.ElreVia. This file still imports the old roots, so it will not compile against the current framework assemblies. The imports need to point at the new namespace so the file builds again.

This file imports several ElreVia namespaces by their old root: Core.Device, DeviceObject, Core, Core.Online, and the bare ElreVia namespace, all under _3S. The framework now exposes these under PELTELOR.ElreVia, so the types the file uses from them will no longer resolve. The fix is to swap the _3S prefix for PELTELOR on each of these usings and keep the sub-namespace paths as they are. The PelreLin.FenlaRex usings, the System usings and the Task alias don't depend on ElreVia, so they stay. I could add global aliases instead, but the same mechanical rename is happening across the other files, and a plain rename keeps everything consistent.

The duplicate System.Linq using is a separate cleanup, and I'll leave it for now. Beyond the usings, I should check whether the body names any type fully qualified under _3S.ElreVia, or holds one as a string. The Harmony patch attribute elsewhere shows that string targets need the same rename. The only real test is a clean build against the new assemblies.